Several test files get an app past the intro carousel into free mode in slightly different ways. Some wait a fixed time and never check where they end up. If free mode isn't reached, the test should fail at that step, not at a confusing later click.

Right now the two store tests click Canvas/IntroCarousel/CloseButton and then run a flat three seconds. They never confirm that Canvas/FreeMode is active. The next step, such as clicking Canvas/FreeMode/GuitarButton, quietly assumes it is. Other suites do the same dismissal with their own RunUntil polling and their own timeouts: 30 seconds in the misc test and 5 in the launch test. So there are three variants of one step. A fixed run can also be too short on a slow start, and then the failure surfaces far from its cause.

I'll use one host-app helper in all of these places. It dismisses the carousel, polls until free mode is active, and reports success. Each call site asserts on that result, and the launch test passes its tighter 5-second limit. Polling is better than lengthening Run because it stops as soon as free mode appears. While tidying HostApp, I'm also making Strum static and moving RestartChordList there. That means updating FreePlayTests, ChordSelectorTests and LaunchTests to use them. A failing start should now be reported on the free-mode assertion itself.